The forms tests only check the data-protection popup. Nothing covers the building bonus details popup that opens from a building's info form. That popup should list every level's bonus for the building's type, in level order. It should highlight the row for the building's own level, show the building's name, and leave the one-column section empty when the type only has two-column bonuses. Without a test, a change to that path could break what players see without anyone noticing. The existing popup test's subscribe/step/unsubscribe handling should not be copied by hand for the new case.

The one existing test subscribes to `AppViewModel.Alerts.PopupChanged` and records the last opened popup of `PopupType.GlobalDataProtectionPopup`. It triggers a refused `SetNotificationSettingsCmd` and steps the session until the popup appears, then unsubscribes in a finally block. The bonus details case needs exactly the same shape, only with `PopupType.TwoColumnBonusPopup` and a different trigger. So I'll move that shape into a private static helper that takes the popup manager, the popup type and the action, and returns the popup. The data-protection test then becomes a fault setup plus one call.

Inside the helper I'll subscribe, run the action, wait with `StepUntil`, and unsubscribe in finally, as now. The timeout message will be built from the type name. I'll also step one more frame before returning, because the popup's context is probably filled in after the open notification fires. The data-protection test reads `Context` straight after, so the extra frame shouldn't hurt it, though that is worth confirming.

For the building case I need static data I control. I'll take scene object type 100 out of the static data and keep a reference to it. In its place I'll add a "Command Center" type whose bonus info has three levels with values 5, 10 and 15. I'll also put a building 8100 of that type at level 2 into the user's sector scene. Then, on the session thread, I'll do what the building info form does. That means building a `BuildingBonusesContext`, calling `Set` with the building, its level and the current-plus-next flags, and then calling `OnBonusesDescriptionClick`. I'll read the building under `AppModel.ReadUser()` and let the using block dispose it before the click.

I'm driving the context directly rather than opening the real building info form. Opening the form would pull in far more UI setup, while the context is what the form delegates to. A comment will note that the test mirrors the form.

The assertions need to pin down several things. `BuildingName` ends with "Command Center", using EndsWith since a prefix or formatting may be added. Bonus levels come out as 1, 2, 3, and only the middle row is highlighted, which matches level 2. The second row's first bonus ends with "10%", which shows the level's value maps to its row. `OneColumnBonuses` is empty. I can't be sure of the exact percent formatting, so EndsWith is the safer check.

Cleanup matters because the session is shared across tests. In finally I'll remove building 8100 and the test type 100, and re-add the kept type only if it existed. That guards the case where type 100 wasn't in the static data at all. The new usings are needed for `World`, the scene object types, `FromJsonStr`, and the bonus contexts.